Several multicast socket instances in one process interfere with each other. Connecting a second instance to another group or port changes where the first instance sends. IsConnected always reports false even while the socket is receiving. ResetSocket on such a socket usually fails without ever raising OnDisconnect. A failed Connect leaves its socket open. Some errors are silently dropped instead of reaching OnError. Each instance should keep its own group and endpoints. IsConnected should reflect whether the instance has joined and is listening. Disconnect and error reporting should work reliably, and SetBufferSize should take effect on the next Connect.

Today the endpoint fields (_endPointRemote, _ipAddress, _ipEndPointLocal, _ipEndPointRemote) and brdEndPoint are static. Every Connect overwrites them for all instances, and the comment in Connect even admits that sends go to whatever group any instance last connected. IsConnected returns _sockMain.Connected, which stays false for a UDP socket that only binds, joins a group and calls BeginReceiveFrom. ResetSocket calls Shutdown(SocketShutdown.Both) unconditionally, and on an unconnected socket that probably throws before Close runs. OnDisconnect is then skipped, and the socket may stay open.

The fix is to make those fields instance members and track the state myself. I will add a private flag that goes true only after AddMembership and BeginReceiveFrom succeed, and false once ResetSocket closes the socket. IsConnected returns that flag. I considered calling Socket.Connect so that Connected becomes meaningful, but that would filter received datagrams to a single source, which is wrong for multicast. In ResetSocket I call Shutdown only when _sockMain.Connected is true, and always call Close. The sibling multicast class in the project has the same static fields and the same IsConnected problem, so it gets the same treatment. It also needs its send target fixed: it sends to _endPointRemote, which each receive overwrites with the sender. It also builds the group endpoint with port 0 instead of RemotePort.

Buffers are a related issue. The SetBufferSize documentation claims the receive loop picks up a new size immediately, but the buffer handed to BeginReceiveFrom has a fixed length. I will have Connect allocate a fresh buffer of the current size just before it starts receiving, and correct the doc to say new sizes apply to buffers allocated afterwards, such as this one. When Connect fails with a general exception, I close _sockMain before reporting through OnError. The flag stays false because it is set only after receiving starts. The catch-all that currently swallows every non-ObjectDisposedException exception should report through OnError as well. ObjectDisposedException stays silent, since that is expected after ResetSocket.

A test should cover several things. Two instances connected to different groups or ports each keep sending to their own group. IsConnected is true after a successful Connect and false before Connect, after ResetSocket, and after a failed Connect. ResetSocket raises OnDisconnect for a joined UDP socket. A SetBufferSize call made before Connect determines the size of the buffer that receive uses.